The project's generated and hand-written C# files carry using directives for namespaces that are not used. Some of them, such as Uno.UI.Xaml.Core.RuntimeTests.Helpers, may not be available in every build configuration. The wanted outcome is a build free of stale imports, so compile errors and warnings point at real problems.

This file opens with global-qualified using directives, among them global::Uno.Foundation and global::Uno.UI.Extensions. Nothing in the parts I'm working with clearly needs either namespace. Other files in the app have the same kind of leftover imports, for example Uno.UI.Xaml.Controls, Uno.Media.Animation and a DEBUG-only runtime-tests helper. Some of these probably come from namespaces that are not present in every configuration, and unused ones add noise and warnings. I'll drop the two here and leave the remaining directives, the Path alias and the pragma 436 suppression as they are.

Removing a using directive can quietly change which extension method or type an unqualified name resolves to, so I still need to search the rest of this file for any use of those two namespaces. The real check is that the Android build compiles cleanly. Where the project has them, the same pages and controls should still load at runtime.